The XML doc comments on clnOsadiantamentosfpg are written in Portuguese. That class holds the payment methods of the advance payments received on a service order. Other classes in the data layer are getting English doc comments. Until this one matches, IntelliSense shows a mix of languages, and contributors who don't read Portuguese can't tell from the tooltips what BuscarCheque, GravarCheque, EditaCheque or Excluir do. Please put the class summary and the member summaries into clear English that means the same thing. Keep the identifiers, the SQL and the behaviour unchanged, because code all over the project calls these members by their current names.

The class maps cat.tbosadiantamentosfpg, which has one row per payment method (codformapgto) on a service order's advance payment. Each row carries valor and troco, and for cheques it also carries numch, banco, numautorizacao, supervisor and vencimentoch. The Portuguese summaries state this accurately. BuscarCheque loads a row by idos, method, cheque number and bank. GravarCheque just calls Gravar. EditaCheque updates valor, troco, authorization, supervisor and due date for one cheque. Excluir deletes one method, or every method when pCodFormaPgto is 0. Its SQL reads "@p1 = 0 Or codformapgto = @p1". The problem is purely the language of the comments. Sibling classes such as clnOrcamentosformaspg, clnContacorrente, clnOs and clnCaixaAbertura are being converted at the same time, so I want my wording to match theirs.

I translate the comments and leave every identifier alone. Renaming Gravar, EditaCheque, pCodFormaPgto and the rest to English would break callers in forms and other classes. It would also diverge from the Portuguese column names in the SQL. So the comments refer to the Portuguese names verbatim. The GravarCheque summary should say it writes the same columns as Gravar and keep that name as is. I use the shared vocabulary: "service order" for O.S., "payment method" for forma, "cheque", "amount", "change" for troco, "due date" for vencimento. That keeps the sibling summaries consistent. clnOrcamentosformaspg uses nearly the same header and the same GravarCheque sentence, so I mirror those.

Some points need care for accuracy. EditaCheque here does not set numch or banco, because they are in its WHERE clause. That differs from the quote version, which sets them. My summary should list only the amount, authorization and due date, and should not claim it writes the cheque number. The summary also leaves out the supervisor column the update writes, and I stay with that narrower wording. For Excluir, the "with 0, all of them" wording must survive, because the zero sentinel is the non-obvious part. The header should keep the table name and codformapgto in plain text so searches still hit.

Nothing else in this file has to change. The Update method between GravarCheque and EditaCheque appears to have no summary. I will leave it as it is rather than invent a description without checking its callers. Other classes are probably being translated alongside, but each stands alone.

There is no behaviour to test, since only comments change. The build must still compile, with XML doc comments well formed and no stray characters after the triple apostrophes. A quick check should confirm that the generated documentation file, if enabled, still builds without warnings for this class.